The HF button panel identifies each command by a bare hex number, such as 0x1200000 for the ISO 15693 UID button. The same IDs appear elsewhere as hex with a leading zero, as decimals or as plain numbers, so nobody can tell which button sends which command, and nothing keeps the copies in step. One typo would quietly send the wrong command or skip the auto-inserted If Branch. Each HF button should refer to its command by a readable name shared with the rest of the app. Every button must still send exactly the same value as before.

Right now the click handler in this panel compares the sender against each HF button and raises ButtonPressedEvent with a literal: 0x1200000 for ISO 15693 UID, 0x1410000 for ReadBlock, 0x1640000 for R/W MultiBlock, 0x1BD0000 for iIDL GetSensor, and so on. The comments next to some of them exist only to explain the numbers. One says that iIDG write uses 0x1920000 and read uses 0x1930000, against button order. Another says that the GetSensor code is its own distinct value.

The root problem is that these IDs are repeated by hand in several places. The command control's switch spells them as 0x01200000, 0x01410000 and so on. The command list's AutoAddIfBr check spells the same IDs as decimals like 18874368u and 26411008u. The limit of 154 commands is also repeated as a literal in CounterString, Remaining and two insertion checks. No link ties these copies together, so a mismatch would only show up as odd behaviour at runtime.

I'm moving every command ID into one CommandList class of named constants and using those names everywhere. That covers this panel, the switch in the command control, the AutoAddIfBr condition, and the Config and MPC panels, including Config_EEPROM, I2cSendReceive and WriteMPC. I'm also adding Constants.MaxCommands for the 154 limit. I considered an enum, but ButtonPressedEventArgs, NextCmdID and the switch all work on raw integers. The `u` suffixes in the AutoAddIfBr check suggest NextCmdID is unsigned, so an enum would mean casts at every use. Plain const fields of the matching integer type keep the call sites unchanged and still work as case labels. Keeping the comments in this handler is fine; they now describe the constants.

The mapping needs care because some button names and constant names differ. button_HF_ISO15693_SetOptionFlag has to send HF_ISO15693_SetReaderOption. button_HF_ISO15693_RWMultiBlock has to send HF_ISO15693_RWMultiBlocks. The two iIDG Block16 buttons have to keep their swapped values: ReadBlock16 is 0x1930000 and WriteBlock16 is 0x1920000. If I define the constants by button order, read and write will silently trade places.

The leading-zero hex forms in the switch have the same values as the short forms here. The decimals in the AutoAddIfBr list need checking one by one against the hex values before I replace them. The first few I'm confident of: 18874368 is 0x1200000 (ISO 15693 UID) and 26214400 is 0x1900000 (iIDG ROC). That list also has entries beyond the HF and Config ones, such as 47196415u, and the comment names 47192319 as the If Branch id. Those all need their own constants. Any remaining literal IDs in files I haven't touched yet still need a search for their hex and decimal spellings.

A test should press every HF button and assert the exact numeric value raised. That pins the old literals and catches the Block16 swap and the renamed pairs. It should also build a command control for each constant and check that the CMDName is unchanged. It should check that AutoAddIfBr still inserts an If Branch for the same set of IDs as before. Finally, adding commands should still stop at the same limit, with CounterString and Remaining unchanged.